Choosing French, German or Vietnamese in the language picker changes the country label, but game text still comes out in English. Mission descriptions and the super menu's Play button should show in the chosen language, both right after switching and after a reload.

Right now EffectPaths.GetString, for both the int id and the string key overloads, reads record.English from the ResourceStringTable. So whatever language GameController.langUseByCountry holds, mission texts resolve to English. ResourceStringRecord is gaining Vietnamese, French and German columns and a GetCurText() that switches on langUseByCountry and falls back to English. The simplest fix here is to call that instead of reading English directly. I keep it centralized in the record so this file, GetCurLocalizeText and the NGUI dictionary feed all agree. The lookup by key stays on the English text, since that is what GetConfigByTextE matches. A missing record still yields an empty string by id or the key itself.

GetCurText can return null if a row lacks a translation. That probably needs a look in the data rather than here. The super menu labels need Localization.Set on language change and a key on lbPlay. Tests should pin "Jouer" on lbPlay after picking FR and the French mission 1 description, and "Chơi" after a reload with Vietnamese saved.